The roster-navigation button arrays on this view are left null when the view isn't configured through the editor, for example when it's built from code in a test harness. They should always hold one slot per mobile-nav side, so code that indexes them by side never meets a null array.

Right now `_navRosterTypeButtons` and `_navRosterTeamButtons` are serialized fields with no initializer, and the comment above them says they come from the editor and may be empty. When the component is created outside a scene, for example by `AddComponent` in headless tests, they stay null. Any code that indexes them by `ManageRostersView.eMobileNav` would probably throw. I'll size each array to `(int)ManageRostersView.eMobileNav.Count` and update the comment to say there is one button per side.

I prefer this to null-guarding every access site, because the invariant is then stated once. The sibling views' `_columnBackgrounds` get the same treatment, sized from their own `eSortingStat.Count`. One edge case is that the slots can still hold null buttons, so callers that dereference an element still need a look. Unity serialization overwrites the default when the prefab supplies values. A test should construct the view without the editor and assert that both arrays have length `eMobileNav.Count`.